The random-move AI action has unclear local names, such as a throwaway temporary for the chosen tile's position and a counter called `counter2`. This makes the code harder to follow. It should read clearly, with names that say what they hold, and behave exactly as before.

In `MoveRandomAction`, the destination picker chooses a random entry from `possibleDestinations`. If it is not null, it copies the tile's `transform.position` into a local `t` and then returns `t`. The local adds nothing, so I return the position directly. Further down, a loop walks every island under the `Map` singleton's transform and then every section under each island. It bumps `counter2` once per section before looking for a `Tile` component. The name `counter2` says nothing about what it counts, so I rename it `sectionCount`. It counts sections, whether or not they carry a `Tile`.

I am not changing or deleting the counter itself. Whether anything reads it later still needs a look. This is a pure naming cleanup, like the similar renames in the particle test, so the null branch and the random selection stay as they are. No new test is needed. Existing behaviour around destination choice should simply still pass.